The result view model is hard to read because its local names don't say what they hold. The view source that groups results by "Bereich" carries a name unrelated to results. The summary loop uses one-letter names for the key and its translated text. The results table builder has a value variable whose name suggests a unit, plus throwaway temporaries. I want these methods to read clearly for anyone maintaining the localisation and result display. Behaviour must stay exactly the same: the same summary text, the same table rows and the same exceptions when a field is missing.

Three methods are involved, and in each one the logic is fine but the naming gets in the way. `CreateErgebnisViewSource` builds a `CollectionViewSource` over the result table and groups it by "Bereich". The local is called `dadaAufstellungViewSource`, which has nothing to do with results and is unclear at best. I'll call it `ergebnisViewSource` to match the method.

In the summary builder, the loop over `Zusammenfassung` uses `z`, `s` and `s2` for the key, the translated text and the rewritten key. The comment above the fallback chain explains "System" → "_etabs_1" → "ETABS" in terms of keys and looked-up text, so I'll name the variables to match: `schlüssel`, `text` and `ersatzSchlüssel`. An umlaut in an identifier is legal C#, and the file already calls `VersucheÜbersetzungInGegebeneKultur`, so it fits. The order of the lookups, the `StartsWith` checks and the `Replace` calls stay exactly as they are. That includes the fact that the second `Replace` works on the already rewritten key and replaces every occurrence.

The table builder is the worst case. `eErg` becomes `ergebnisse`. `ob` holds the reflected field value, and the same variable is later reused for the `zeige` flag. I'll call it `wert` and keep that reuse, because splitting it would be a separate change. `obEinheit` is misleading: it holds the display text of the value, not a unit, and it goes into the "Ergebnis" column, while "Einheit" is filled separately. I'll rename it to `wertText`. The local `t` is only used for the `IsEnum` check, and each `ob1` exists only to pass a typed value to `EnumHelper.GetLocValue`. I can inline both. Calling `wert.GetType()` again returns the same runtime type, and a direct cast picks the same overload that the typed temporary did, so the result is the same. `_b` becomes `vorhanden`, which matches the "pV_nicht_vorhanden" text it controls.

I thought about going further. I could pull the three-step lookup into a helper, or replace the enum if-chain with a dictionary or a switch. Either would change structure, and that is harder to show is behaviour-neutral. I'm keeping this change to names only so it can be reviewed at a glance. The deeper restructuring can come later if it's wanted.

Some edge cases have to stay exactly as they are, and renaming must not hide them. `GetField` returning null for an unknown key still makes `GetValue` throw. A `zeige` field that isn't exactly a bool still throws `InvalidCastException` on the unboxing cast. Enums other than the three handled types still fall back to `ToString()`. Numbers still format with the current thread culture. A null value still leaves "Ergebnis" unset. The comments that describe these behaviours stay valid under the new names. All the renamed variables are method locals, so nothing outside these methods should need to change. A quick search to confirm no XAML or reflection depends on them is still worth doing.

For verification, a test should build the summary string and the result `DataTable` from a fixed `Ergebnisse` instance and compare them with the output before the change. It should cover a key that takes the full "System" → "ETABS" fallback chain, each of the three localized enum types, one other enum, a numeric value, and a `zeige` flag set to false so the availability text and the "-" comment appear.